When one of the background requests in this form fails with an exception, the screen crashes as soon as the work finishes instead of telling the user what went wrong. This affects the completion handling for several requests (workers 15, 16, 18, 23, 26 and the one handled around line 942). Users lose their session and get no useful explanation. Wanted: when a request fails, the user should see the error text through the same message display used for other problems, and the form should stay usable. Successful requests must behave exactly as they do today.

Each of these RunWorkerCompleted handlers first clears _conteudo. It then reads e.Result as an object[] whose slot 1 holds a message string and slot 0 holds the parsed reply, such as Retorno3016 in bgWork16. When DoWork throws, the BackgroundWorker records the exception in e.Error, and reading e.Result then throws itself. So the handler fails on its first real line, and the user sees an unhandled exception instead of a message. Even if Result came back null, the next index into retorno would fail.

The fix I prefer is to check e.Error in each handler before touching e.Result. On failure I build the same two-slot array the workers normally return: a null reply and e.Error.Message. The rest of each handler then runs unchanged. Mensagem is not empty, so it is shown through the existing path. The alternative is to wrap every DoWork body in try/catch and return that array from there. It would also work, but it means changing each worker and keeping them in step. Guarding at the completion side covers any exception in one uniform expression per handler, and it leaves the success path untouched.

Some edge cases still need a look. Cancellation probably also makes e.Result throw, and this check does not cover it. I should confirm whether any of these workers can be cancelled. In bgWork16, retorno[0] will be null, and the comments say null replies reach the generic message and the null check, which should handle it. In the first handler, the comment says the message is shown and the dialog still closes with OK. I need to check that a null reply on that path does nothing wrong, such as CarregaObjeto using a null _conteudo. A test should make each DoWork throw. It should then check that the handler does not throw, that the exception's message is displayed, and that a normal successful reply behaves as before.